The player code refers to its custom avatar animations by bare numbers: the animation array is sized with a literal 8, and the kick is recognised as index 0 when shooting, when deciding when to apply the ball force, and when resetting the Z position after an animation ends. Nothing ties these numbers to the list of animation names, so reordering or adding an animation can silently break shooting or leave the array the wrong size. References should use named animation identities so the intent is clear and the array size follows the animation list.

The class keeps a static array of CustomAvatarAnimationPlayer sized with a hard-coded 8, which matches the eight entries in the anims string array, with "Avatar\\Shoot2" first. Shoot sets animationIndex to 0, ShootingUpdate compares animationIndex against 0 before applying ballForceToApply near the end of the clip, and the completion branch skips overwriting position.Z with KeeperPosition.Z only when the index is 0. Every one of these zeros means "the kick", but a reader has to count through anims to know that, and adding a ninth clip would leave the array too short with no warning.

I'm using named constants from CustomAnimation: Kick for index 0 and End for the count. Because animationIndex is an int (initialised to -1) and the value also sizes an array, these need to be plain integer constants, probably in a static class, rather than an enum, which would need casts at every use and would not compare directly with the -1 sentinel. I still need to confirm CustomAnimation exists with Kick equal to 0 and End equal to the number of entries in anims, in the same order, since the loading code probably fills customAnimations by walking anims by position.

Behaviour should not change: the shooting flow, the 1220 ms force timing, and the Z reset all keep working exactly as before as long as Kick is 0. I should also look for any remaining numeric animation indices elsewhere in this class, such as those for the dives or the walk, and convert them too. A test should check that the customAnimations length equals the anims count and that Shoot selects the kick clip and still applies the ball force.